The shop screen code has collected small bits of clutter that make it harder to read and review, and the next round of shop work will be easier on a cleaner base. The lock-state refresh looks up an Image component on an entry that probably already is one. The upgrade callback declares a local it never uses. Character selection and the stat-star calculation carry temporaries that only pass a value along. I want this tidied with no change in behaviour: same lock colours and overlays, same star ratings, same selected fighter and displayed name.

The loop that refreshes the character grid calls characters[i].GetComponent<Image>() before setting the colour to white for unlocked fighters or gray for locked ones. It also reaches characters[i].transform to find "LockImage". That suggests the characters array already holds Image references, so the lookup probably resolves to the same object. I need to confirm the field's declared type. If it is Image, setting .color directly is equivalent and skips a component lookup per entry on every refresh. The lock overlay handling and the IsCharacterUnlocked check stay as they are.

In UpgradeButtonCallback, the local exp is set to 0 and never read before the three Upgrade calls, so removing it changes nothing. In the star calculation, ctmp holds (statMaxValue.maxComboPower1 + statMaxValue.maxComboPower2) / 2 and is then passed to CalculatePercentageForStat. I am moving the same expression into the call. The arithmetic is identical either way, including the declared-type conversion at the parameter, so currentComboPowerPercentage and the average passed to UpdateStars do not change. Whether that division is what the rating ought to use is a separate question, and I am not touching it here.

TrySelectCharacter stores the selectable array in characters, indexes it into character, assigns that to currentCharacterInfo, and later reads character.characterName for the label. Assigning GetSelectableCharacters()[characterIndex] straight to currentCharacterInfo and reading the name from it leaves one name for the selected fighter. That matters because the existing comment stresses that a later step depends on currentCharacterInfo already being set. GetCurrentSelectedCharacter gets the same collapse into a single return. I considered having TrySelectCharacter call GetCurrentSelectedCharacter after setting this.characterIndex. I am keeping the direct index so the ordering stays obvious at the assignment site. Out-of-range indices behave the same as before, because the same array is indexed with the same value.

Nothing outside this class should need to change, since no signatures move. A check should confirm the following. Locked fighters are still tinted gray with the overlay active, and unlocked ones are white with it hidden. The star display for a given fighter matches the previous result. Selecting a fighter sets upgradeTemp to 1 on each stat, disables the upgrade button, and shows that fighter's characterName.